Level scripts outlive their levels. After several levels are played in one session and a level is restarted from its pause menu, scripts from earlier levels, or from the level's previous run, still react when waves come. They can move the camera, change the time scale, open dialogs or toggle objects that belong to a level already left. Only the current run's script should act on its own waves. Separately, asking a dialog for a line beyond its last one should close the dialog and show the HUD again, not leave the player stuck without controls.

The symptom is that wave-driven story behaviour fires more than once, or fires from the wrong level. My guess is that each level script, such as DialogMsgLv4_1, hooks into wave progress in a way that outlives the level, so a destroyed or replaced instance still gets called. I still need to check how each script subscribes. The fix I want is for each script to stop listening when its level goes away, so that a restart leaves only the new instance attached. The other option is to make every handler check whether it belongs to the current level. That would spread the same guard across many scripts and still keep dead instances referenced, so I prefer the first. I also want DialogUniversal to handle a requested line index past its end by closing itself, clearing ShowingDialog and showing the SkillPanel again.

The first test should reproduce the bad session. It starts from Level1_5, loads six levels in turn, keeps the dFog of the old DialogMsgLv4_1, and restarts through the PauseButton and RestartButton. Then, after clearing a wave and running eleven more, the camera target must be unchanged, Time.timeScale must be 1 and no DialogUniversal may be open. After one more wave, the new "Fog" must be active and the old fog still inactive.

The second test enters Level3_3, waits until han xin is speaking with the SkillPanel hidden, and requests line 2. One frame later the dialog must be closed and the HUD back. Related to the time scale: ComicUI's "Fast" coroutine can keep running into the next group. It needs to stop when a group advances, with timeScale set back to 1, so the old coroutine cannot set finished for the new group.